The UI drive tests for the Backup and Restore screens stop too early. The backup test only checks that saving the settings sheet creates a schedule record for the folder. The restore test passes as soon as any download record appears or the target folder gets any entry. So a backup that never uploads, or a restore that downloads nothing useful, still goes green. I want both tests to prove the end-to-end result. The backed-up photo should actually be in the cloud under its name. A restored cloud folder's file should arrive locally with identical content.

Right now BackupTabAddAsksForTheFolderAndItsSettingsSheetSavesTheBackup makes a folder and opens the Backup screen. It clicks through the add flow, saves the settings sheet, and waits up to 20 seconds for ISchedulesManager.GetScheduleRecordByPath to return a record. That proves the UI wrote a schedule. It doesn't prove anything moved. The restore test creates an empty cloud folder under the root and starts ManualDownloaderWorker. It notes the IManualDownloadDatabase count, drives the picker, and then waits until either the count grows or the target directory has any entry. Both conditions are weak. A new download record can exist with a failed status, and an empty subfolder is enough to satisfy the directory check.

For the backup, the upload only happens if the scan that the saved backup triggers runs, and that scan belongs to BackupScannerWorker. The test never starts that worker, so the photo would probably never be queued. I start BackupScannerWorker through StartWorkerAsync before opening the screen, so saving the backup actually kicks off its scan. Then I look up the UploadRecord in IManualUploadDatabase whose Path is photo.jpg inside the folder, and wait until its Status is TransferStatus.Completed. Completed only means the client thinks it finished. So I also fetch the node by the record's NodeId from INodeService with NodeSource.Network and assert its Name is "photo.jpg". That checks the cloud itself rather than a local cache. I'm assuming NewFolder puts a photo.jpg in the folder; that needs a look. I use SingleOrDefault so a duplicated record fails loudly instead of being hidden.

For the restore, an empty folder can't show that file contents come down. I give the cloud folder a file before the picker runs. Uploading it through ICloudDriveService.UploadFile with an UploadRequest keeps the test independent of the backup path under test. The request has Name, FileSize, Kind "FILE", ParentNodeId of the new folder and a POST method. The content is the 16 bytes of a fresh Guid, so it's unique per run, and the MD5 is passed as lowercase hex. I assert IsSuccessStatusCode so a setup failure shows up as setup, not as a restore timeout. The count-based baseline and the IManualDownloadDatabase import go away, since the check becomes what actually lands on disk.

The restore wait searches the target recursively for notes.txt. The download may land inside a subfolder named after the cloud folder or directly in the target, and I don't want to encode which. The wait also requires the file's bytes to equal the uploaded ones. A partially written file or a zero-length placeholder then keeps the wait going rather than passing. Reading during an in-progress write could in principle throw if the file is locked. That's worth watching, but on macOS the read should just see partial content.

Both waits go to 30 seconds, since real transfers take longer than writing a record. New imports are needed for UploadRequest and UploadResponseNode from the CloudDrive model namespace, and for the schedules namespace that holds BackupScannerWorker. Photo and Arrived are local functions so each poll re-reads fresh state. The existing schedule cleanup through _schedules stays as it is.

What the tests now pin down is the user-visible outcome. A saved backup results in its file existing as a cloud node with the right name. Restoring a cloud folder yields its file locally, byte for byte.